The hull shaping pass decides where extra pieces (fins, bridges over gaps, belts, spine runs, prow pieces) may go by testing grid cells against several sets at once. Those rules should be stated once, in plain terms, next to the code that uses them. Then it is clear what counts as a free cell, a filled gap or a covered row, and every placement follows the same rule.

The method already has the state these rules need. It has `occ` for module cells, `taken` for cells used by earlier shaping pieces, `r.KeepOut`, `r.ShapeOpen` and `r.OpenFaces` for cells that must stay clear, `exposed` keyed by cell and face direction, the `hull` test, and `maxLen`, `xMid` and `engCells`. A cell is free only if none of these claim it. An open face claims the neighbour it points at, which is `o.Item1 + o.Item2`, not its own cell. I will write each rule as a local function at the end of the method, because each one captures at least one local. A static helper would need all of that state passed in. The other partial files probably follow the same habit of local helpers at the end of a method.

Some of these rules look alike but differ on purpose, and the comments should say so. A gap counts as filled when the cell below it is hull, since the top plates already close that trough. A side gap only needs some module below it. A bridge is blocked by any module directly above the gap. `Finnable` uses `col.Value * 2 >= maxLen`, so a column exactly half the longest still counts. `SpineRun` reads `rn[0]`, so callers must never pass it an empty run. `Covered` looks one layer up and one cell ahead in z (`z - 1`). `BeltFace` only accepts faces along ±X on hull cells. Tests should place each predicate's boundary on a small blueprint. That means the exact half-length column, a gap over a non-hull module, a cell next to an open face, and a belt on a ±Z face. They should also check that the pieces placed for a known ship stay the same.